The runtime session's partial class declares the canvas-ready and combo-box-change dispatch methods more than once across its parts. DispatchCanvasReadyAsync and DispatchComboBoxChangeAsync probably already exist in the parts that are meant to build, so this copy is a repeat. That gets in the way of a clean build and leaves two places to maintain that can drift apart. Each of these dispatch entry points should be defined exactly once in the built code. Callers, the ListBox window loader and the other members must keep behaving exactly as they do now.

This part of WebRuntimeSession carries three async entry points that share one pattern. Each creates a TaskCompletionSource with RunContinuationsAsynchronously, enqueues a callback on _vm that runs the matching Core handler inside try/catch, and registers cancellation so the caller can stop waiting. DispatchCanvasReadyAsync calls HandleCanvasReadyCore, DispatchComboBoxChangeAsync calls HandleComboBoxChangeCore, and LoadListBoxWindowAsync also checks the request's ActivationId against the scope before it calls HandleListBoxWindowRequestCore. The canvas and combo-box methods are probably defined again in another part of the partial class. Two definitions with the same signature in one class will not compile, and even if they did, two copies could drift apart.

I'll take only those two methods out of this part and leave LoadListBoxWindowAsync untouched. The file's opening enum context stays as it is. I'm not merging the three into a shared helper, even though the repetition suggests it. That would change code that works, and it isn't what is needed here. I'll keep the removed bodies, with their comments on continuation scheduling and cancellation, in a separate file that is kept out of the build. That way the wording stays available without producing duplicate members.

I still need to confirm that the built definitions really exist elsewhere in the class with the same signatures and the same cancellation semantics. Abandoning the wait must not stop the queued callback, and the late TrySetResult or TrySetException must then be a no-op. I also need to check that the excluded file is actually left out of compilation, or it will bring the duplicates back. A test should pin down that a cancelled canvas-ready dispatch throws TaskCanceledException while the callback still runs, and that a combo-box change still returns its dispatch result.